In the in-game HUD that the test harness builds, the main menu pages (powers, talents, the quest journal, pets) and the map and deck sit loose under the HUD root and are reached by nothing. Tests can only reach them by forcing them active, so they never check how a player actually gets to them. The pages should be wired as the game wires them. Each main menu tab shows its page, and the feedback tab shows the quest journal with its quests, achievements and deck pages. The HUD's map button opens the map. Achievement entries carry their sub-achievement tiers.

Today the HUD setup calls BuildJournal, BuildTalentsScreen, BuildMapScreen, BuildPetsScreen and BuildDeck with the bare HUD root. Each makes its own child there ("QuestJournal", "Talents", "Powers", "Map", "Pets", "Deck") whose pages nothing turns on. BuildMainMenuTabs makes the six tabs but only wires tab 0 (inventory) and tab 3 (corestones). It also makes a second, empty "QuestJournal" under the main menu canvas holding a UIQuestJournalRoot that has no tab toggles and no tab roots. The map has the same problem: proxy.m_MapRoot exists under the main menu root, while the UIMap lives on a separate "Map" under the HUD root. That is why the tests toggle SetActive by hand. They never exercise ShowMainMenu, the tab toggles, the map button or NavigateToDeckScreen.

My plan is to have each builder take the UIProxy and hang its page off proxy.m_MainMenuCanvas. Each page stays inactive and gets an onValueChanged listener from its tab: powers on 1, talents on 2, the journal on 4, pets on 5. That is the same pattern inventory and corestones already use. BuildMainMenuTabs calls the three builders after the corestones, so m_MainMenuTabs is filled before they read it. The setup no longer calls them from the root. The empty journal stub goes away, and proxy.m_QuestJournalRoot is set from BuildJournal instead.

The journal takes the most work. It needs its own ToggleGroup with one Toggle per name in UIQuestJournalTabRootIndex. Its m_TabRoots point at the quests page, the achievements page and the deck, which is now built inside the journal rather than under the HUD root. The UIQuestJournalRoot goes on a child made after all of those. That way its tabs are already enabled and in their group when it clicks one, the same ordering trick the talents page uses. I also drop the old pages.SetActive(true) at the end, since the tab now decides that. Achievement entries currently get empty sub-achievement arrays, so the entry logic for tiers never runs. I give each entry three "Tier" children holding two sub-achievement objects each, and give each sub-achievement a Text for its name.

For the map, I build UIMap directly on proxy.m_MapRoot rather than a fresh child. I also wire proxy.m_MapButton to proxy.ShowMapMenu(true), which the HUD's inspector would normally do. There is one catch. The map root sits under the main menu root, beside MainMenuCanvas, and the canvas is active by default. Opening the map would then show the menu canvas behind it. So I set m_MainMenuCanvas inactive at build time and count on the main menu to turn it on when it shows. That assumption about ShowMainMenu still needs a look.

Other changes have to go with this. The shared test helpers need to open the main menu through ShowMainMenu and wait out the fader, and tap a toggle the way the event system would. TalentTests.ShowPage should take a tab index, not an object name. MapTests should open the map by its button. DeckTests should reach the deck through NavigateToDeckScreen. All of them should leave through a common exit instead of switching pages off by hand.

The tests should pin down several things. Tapping tabs 1, 2 and 5 makes the powers, talents and pets pages active in the hierarchy. Tapping tab 4 shows the journal on its quests page. The journal's achievements toggle shows the achievements and hides the quest list. The first entry's three tiers are active, its six sub-achievement names are filled and its progress text is set. The map button opens the map once the fade is over. A dungeon marker closes the map again and brings back the game HUD. The deck navigation lands on an active UIDeck.